The ItemBar controller on the choose-level screen is confusing to read. Its click handler for the powerup item bar is named `onInfoBarClick`, but it has nothing to do with the info bar, which is a separate class. Every method also caches the GUI view in a local variable named `ChooseLevel`, which shadows the sibling controller class of the same name. We want the file to read clearly and consistently with the rest of the choose-level code, with no change in behaviour. Clearer names cut down on mistakes when someone next edits how the item bar and info bar are wired up.

Right now ItemBar's constructor takes `AppDelegate.appDelegate.gui.ChooseLevel` into a local called `ChooseLevel`. It then refreshes the item counts. When `GameConst.HasIap` is set, it hooks `onInfoBarClick` onto `itemBar.bar.onClick`, and in every case it registers for the "PowerupChanged" notification. The teardown removes the same listener under the same `HasIap` condition and unregisters from the notification centre. `updateItemNums` writes four counters from `Save.Instance`: fireball, wood, shield and frost. It also hides each text when its count is zero and dims that item's canvas group to 0.5 alpha. The click handler hides the choose-level UI and opens the store on the powerups tab.

The trouble is only in the names. A local called `ChooseLevel` reads like the type, and in this namespace there is a logic class called `ChooseLevel` that owns this ItemBar. Capitalising a local like that is also out of step with the usual C# convention. `onInfoBarClick` is the worse one, because `InfoBar` is its own class right next to this one, with its own leaf and energy buttons. Anyone scanning the listeners would think the item bar sends clicks to info-bar logic. I'm renaming the handler to `onItemBarClick` and the local to `view`. The same cleanup is going through InfoBar, ChooseLevel and the stages pane, which all now call the GUI component `view`. That way the four choose-level controllers share one word for "the GUI object I drive".

I could have dropped the local altogether and written `gui.ChooseLevel.itemBar...` inline, or kept `gui` and cut the alias. But the repeated `view.itemBar.` lines in `updateItemNums` are shorter and match the sibling files. I could also have named the local after the type, but `view` makes the split between logic and GUI clearer. I'm leaving the structure alone: I am not caching the view in a field and not merging the duplicated `gui` lookups. The aim is a rename only, so behaviour stays exactly the same.

The one spot where a rename could change behaviour is the listener pair. `AddListener` and `RemoveListener` match on the delegate, so the constructor and the teardown must both use the new method name. If one were missed, compilation would fail rather than quietly leaking a listener, since the old name no longer exists. The `HasIap` guard stays the same on both sides. `onItemBarClick` stays private, so no outside callers should break. I should still search the project for any reflection or string-based hookup of `onInfoBarClick` in scenes or prefabs. Unity UI persistent listeners reference method names by string. This one is added in code, so it probably has none, but it's worth a grep.

Nothing else needs to change for this file. Its namespace, the notification name "PowerupChanged", and the store call `store.Store.ui.storeUIPowerupsAndLeaves.startWithPowerups()` all stay as they are. The other files in the batch get matching renames and small tidy-ups. In InfoBar those include folding `hasIap` into the `if` and naming the star total `starNum`. They are independent and don't affect how ItemBar compiles.

A test for this would be a behavioural check more than a unit test. With IAP enabled, build the item bar and fire `itemBar.bar.onClick`. Confirm the choose-level UI is hidden and the store opens on powerups. Then tear it down, fire the click again, and confirm nothing happens. It should also pin down `updateItemNums`: a zero count hides the text and gives alpha 0.5, and a non-zero count shows the number and gives alpha 1. The result should be identical before and after the rename.